The trial-balance form shows wrong or stale data when the user changes the fiscal year or period before the background totals pass finishes. Rows, comparatives and the total line from an earlier pass can land in the current list, and comparative amounts can end up on the wrong account. The form also computes no totals when it opens on a period instead of a fiscal year. Sorting by a column loses the total line. When the export fails, the error is never reported. The grid should always match the current selection, and failures should be visible to the user.

Today each refresh starts Tsk_GrandLivre with a shallow copy of lstBalance made by GetRange. The task only reaches the grid through BeginInvoke callbacks, which work on lstBalance on the UI thread. Those callbacks never check which pass queued them. If the user picks another year or period while a pass is still running, the old task keeps posting comparative values, extra comparative rows, the re-sort and the total row into the list that now belongs to the new selection. The comparative update also finds an index in the task's copy and then applies it to lstBalance. The existing comment already warns that this only works while both lists hold the same rows in the same order. A user sort, or rows from another pass, breaks that.

To fix staleness, I remember the copy given to the latest task in a field. Each task keeps its own copy in a local, and every UI callback that touches lstBalance returns early unless that local is still the current one. I could thread a CancellationToken through the pass instead. But the task already gets a fresh list object per run, so reference identity is a cheap way to tag a generation. The check also runs on the UI thread, where the field is written, so there is no race on the comparison itself. Both places that start a pass must set the field before Task.Run: the selection-change path and the Shown handler.

For the index problem, I can use the row object itself. GetRange copies references, so balanceExist from the copy is the same instance the grid reads. Setting its comparative fields on the UI thread lands on the right account whatever order lstBalance is in. The index lookup can stay for now, but the comment needs updating so it no longer claims the index is applied to lstBalance.

The Shown handler only starts a pass for a selected fiscal year. When the form opens on a period, no totals are ever computed. I add a period branch that passes a null previous year, -1 comparative indexes and 0 as the year id. The per-account calculation needs the previous year to carry balance-sheet balances forward, so when it receives null it should look up the previous year from the current period's IdExercice. That keeps the fiscal-year path unchanged, since it already passes a value. I should check that this lookup per account does not cost too much, and probably cache it if it does.

Column sorting removes every TypeLigne.autre row before ordering and never puts one back, so the total disappears. I take the first such row with Find before the RemoveAll and append it after the sort, which keeps it last. Find returns null when the totals pass has not finished yet, so that case must append nothing. I am assuming there is only ever one total row; with the staleness fix that should hold.

The export's ContinueWith calls ResultFromThread even when the task faulted. The exception goes unobserved and the user probably gets a partial result or a busy cursor. I check IsFaulted, reset the cursor, and show GetBaseException().Message. Otherwise I call ResultFromThread as before. Tests should pin down several cases: switching selection mid-pass leaves exactly one total row and only the new pass's comparatives; comparatives stay on the right accounts after a user sort; opening on a period shows totals, including previous-year balances for balance-sheet accounts; sorting any column keeps the total last; a failing export shows a message with the default cursor.